If adding a server fails while saved server settings are being loaded from the DPAPI store, the storage lock stays held and every later access to the server list hangs. Loading should also only reset the in-memory list before repopulating it.

Loading decrypts the stored bytes and calls Clear() before turning them into a dictionary. It then takes RwLock's write lock, calls Add for each server, and releases the lock only after the loop finishes. If Add throws for any entry, such as malformed stored data, ExitWriteLock never runs. The lock stays held, and every later reader or writer of the storage blocks.

I'll wrap the loop in try/finally so the write lock is always released. For the reset, what load needs is an empty _serversWithUsers. Clear() is a public operation and probably does more than that, perhaps persisting or notifying; that still needs a look. So I'll empty the dictionary directly under a short write lock instead.

A test should make Add fail partway through a load and then check that a following read or write does not hang. It should also check that load does no side effects beyond emptying and refilling the list.